The web-service client's JSON encoder silently turns DateTime, Guid, enum and char values into strings using its own choices, such as a fixed "yyyy-MM-dd HH:mm:ss" format for dates. The CRM expects field-specific formats; a contact's birthday, for example, must be "yyyy-MM-dd". This hides mistakes where a model passes a raw value instead of the text the CRM wants. The encoder should cover only plain JSON types (string, bool, numbers, null) and leave formatting to the callers. It should also stop escaping characters that JSON does not require, such as <, >, & and '.

Right now the scalar branch of the encoder treats string, char and Guid alike through ToString. It formats DateTime with a hard-coded invariant pattern, writes enums by name, and maps NaN and Infinity doubles to null. The new models fill every CRM field as a string, and the contact's Birthday is already "yyyy-MM-dd". So the encoder's own date format is at best unused and at worst a second, conflicting rule. I want it to accept only string as a JSON string and cast it directly. It should keep bool, double/float through "R" with the invariant culture, and decimal or IConvertible primitives. I must exclude char from that primitive branch, because IsPrimitive is true for char and it would otherwise be written as a bare unquoted character. DateTime, Guid, enum and char then fall through to whatever the later branches do. I still need to check that path so they fail loudly or are handled deliberately, not written oddly. I also need to check how the new double branch handles NaN and Infinity, since the current null mapping is dropped.

For escaping, the present switch emits short escapes for the quote, backslash, \n, \r, \t, \b and \f. Its default case emits \u for other control characters, for <, >, & and ', and for U+2028/U+2029. I'll reduce this to one rule: anything below a space, the quote, the backslash and the two line separators get a four-digit \u escape, and everything else passes through. The output stays valid JSON and gets simpler, and the HTML-oriented escapes only make the payload longer.

Tests should pin several things down. A plain string round-trips. Quotes, backslashes, newlines and tabs come out as \u0022, \u005c, \u000a and \u0009. < > & ' come out literally. A char is no longer written as a bare character. Decimals and integers print with the invariant culture. Callers that may still pass DateTime or Guid need a look.